The 026 SignalPathRole code names preselector route and sweep accuracy settings with names that our HADS enums do not have, such as the in-build estimation path, the bypass path and the normal accuracy mode. Because of this it does not compile against them. The enums should accept those names, and the existing values and behaviour must stay as they are.

PreselectorRouteSelectEnum has only Presel and PreselBypass, and PreselectorSweepAccuracyModeEnum has Normal, Accuracy and Alignment modes, each suffixed with SweepAccuracyMode. The 026 role code refers to InBuildEstimationPath, BypassPath and Normal, so the build fails on those references. I could rename members or add new distinct values, but renaming would break every existing caller. New values would also break things, because the PreselectorRoute property and whatever consumes it would not recognise them. Aliases are the better fit: InBuildEstimationPath equals Presel, BypassPath equals PreselBypass, and Normal equals NormalSweepAccuracyMode. They add names, leave the numeric values unchanged, and match how the sibling enums are being given their 026 names.

One caveat: an alias makes Enum.ToString and GetName ambiguous for the shared value. Any code that serialises these enums by name probably needs checking. A test should pin that each alias equals its original member and that the existing values are unchanged.